In ViewModelFactory, the branch that wraps a lone comparison condition in a one-item group names that group `conditionGroup2`. The name suggests a second copy of some other group and hides that this is a new wrapper. A clearer name would help readers, with no change in behaviour.

When the factory is handed a graphical condition that is only a comparison, it builds a fresh GraphicalConditionGroup with that comparison as its single item. It then returns a ConditionGroupViewModel over the group, so the editor always deals with a group. The comment above says so, and it also warns that edits apply to the new group, not to an existing parent. The local name `conditionGroup2` works against that warning. It reads like a sibling of some other group variable, not like a throwaway wrapper, so a reader could think edits reach a real parent group.

I plan to rename the local to `wrapperGroup`, which matches what the comment says. Nothing else changes. It is still a new group holding `comparisonCondition`, passed with `validator` and `viewModelFactory`, and the default branch still throws the same ArgumentException. The name is used only in this branch, so no other code needs touching. No new test is needed, because any current test of comparison wrapping should pass as it is.